Two faults in the form base class. First, showing a form pseudo-modally records the instance that was asked to show, even when an earlier copy of a single-occurrence form comes up instead or the show is vetoed. The wrong form, or none, ends up tracked as pseudo-modal. Second, command-key handling drops every key except Tab, so shortcuts and other default key processing never run. Both should behave correctly.

Right now the pseudo-modal show method calls this.Show(), ignores its result, sets _IsPseudoModal on this and stores this in _PseudoModalForm. But Show returns an AdvancedForm. For a single-occurrence form that can be an earlier copy, and when the show is vetoed it can probably be null. So the bookkeeping can point at a form that was never displayed, and the "already showing" guard then blocks later calls. I'll capture the returned form and, if it is null, return without recording anything. Otherwise I'll mark and store the returned form rather than this. I should check that Show really returns null on a veto, and that whatever clears _PseudoModalForm on close works on the recorded copy.

ProcessCmdKey returns only the result of the Tab-validation test, so base.ProcessCmdKey never runs. Menu shortcuts and similar are lost. I'll keep swallowing Tab when ValidateActiveControl(true) fails and pass everything else, including a Tab that validates, to the base. Tests should cover a vetoed show leaving nothing recorded, a second single-occurrence show recording the existing copy, and a shortcut key reaching the base.